When clicking near a wall, the extrude tool sometimes selects the neighbouring segment instead of the one actually under the cursor. Near the wall's end it can also produce an index past the last segment. Clicks should map to the segment that contains the point. Range lookups should also reject negative part indices.

The segment lookup turns `progress` along the wall into an index by dividing `1 - progress` by `progressPerSegment` and rounding with `Mathf.RoundToInt`. Rounding snaps to the nearest segment boundary, not to the containing slice. With 4 slices, a point 40% along gives 1.6, which rounds to 2 even though it lies in slice 1. At the far end, `1 - progress` of 1 gives an index equal to `segments.Length`, which is out of range. I'll switch to `Mathf.FloorToInt` so the index is the slice the point falls in. I'll also clamp it to between 0 and `segments.Length - 1`, so the endpoints, and any float drift past them, still land on a real segment. The example in the comment needs its wording updated to match. Its value of 1 is still correct.

Separately, `EdgeForRange` only checks `partIndex` against the upper bound of `m_generatedParts`. A negative index would throw. I'll treat it as invalid and return null, the same as an index that is too large. Tests should check that progress values of 1 and 0 give the first and last segments, that a mid-slice point such as 40% along gives index 1, and that a negative `partIndex` returns null.